The recent-call deletion routine in the pritaFen namespace uses local names like countNo1, findNo1 and resultNo2. They say nothing about what each variable holds, so the delete loop and the cleanup that follows are hard to read and review. The numbered suffixes also hint at a relation between the values that does not exist. The variables should carry names that state their meaning: the recents count, the index found for an id, and the result of releasing resources. Behaviour, log output and returned results must stay exactly as they are today.

The routine first reads the recents count and logs it. It then walks ids from the end down to index zero and calls RecentsFindCall for each one. A negative index sets finalResult to DC_RESULT_NOT_FOUND and the loop moves on to the next id. Otherwise it calls RecentsDeleteCallByIndex, and the first non-success result breaks the loop. After the loop it calls RecentCallDelete and then RecentsClear. Each returns into the same resultNo2 variable, and any failure overwrites result. That value is for the release step and has nothing to do with any "result number one", and findNo1 is just the position returned by the lookup. I'll rename them to count, index and releaseResult.

This is a pure rename, so the risk lies in collisions and in missing a use. Before I settle on index and count, I need to check that neither name is already declared in an enclosing scope of this method. C# rejects a local that shadows another local in an outer block. Earlier branches of the same method may declare something with one of these names, and that still needs a look. releaseResult is reused across both cleanup calls, just as resultNo2 is today. I'll keep that reuse rather than split it into two variables, so the overwrite order of result stays the same. The log strings keep their literal text. Only the interpolated variable changes, so log output is byte-identical. I'll leave the existing comments on loop and release semantics as they are.

No other file should need to change, because these are all method locals. A test should pin down the current observable behaviour. With a mix of present and missing ids, the result should be NOT_FOUND. A deletion failure should stop the loop and leave the remaining ids in place. A RecentsClear failure should override an otherwise successful result. Passing the same tests before and after confirms the rename is behaviour-neutral.